When a class's base type is generic or otherwise complex, the parsed class keeps only the bare base type name as its superclass and loses details such as type arguments. Interfaces already keep this information. The superclass should be parsed to the same level of detail as the interfaces.

Right now, when codeTypeDeclaration has base types, the first one becomes cls.SuperClass through a plain new ReferencedType built from BaseTypes[0].BaseType. That is only the name string. Every later base type goes through ParseTypeReference, which probably also handles type arguments and array-ness and reports the array flag through its out parameter. So a superclass such as a generic base comes out flattened, while an interface of the same shape is fully described. The cause is just the inconsistent construction path for index 0.

The fix is to send the first base type through ParseTypeReference too. The declaration of isArray has to move above that call so it can serve as the out argument, and the interface loop can then reuse it as before. I see no use for the array flag on a superclass, so it is simply overwritten by the loop. A test should parse a class that derives from a generic base and check that SuperClass carries the type arguments, not just the raw name. It should also check that plain base classes and interface lists still come out unchanged.